In the MGShipSkin component, several loops name their iteration variable `obj`, whatever they iterate over. That covers laser containers in `ActivateLasers`, the dead-explosion piece templates used to spawn debris, and the flash sprites or images in the flash multiplier setter. The generic name makes these loops harder to read, especially the debris loop, where `obj` and the spawned `piece` sit side by side. Each loop should name its element after what it holds. Behavior must stay exactly the same.

Right now `ActivateLasers`, the debris-spawning code, and the flash multiplier setter each loop with a variable called `obj`. In every case the loop skips null entries and does one or two things with the element. It sets the laser container active, or instantiates a copy and reads the source's position and lossyScale, or calls SetAlpha with `flashMult`. Nothing is broken. The issue is readability. In the debris loop it matters most. `obj` is the template, and `piece` is the unparented clone whose position and localScale are copied from it. With a generic name it takes a second look to see which is source and which is copy.

I'll rename each variable to match its collection: `laserContainer` for `laserContainers`, `deadPiece` for `deadExpPieces`, and `flash` and `flashImg` for `flashes` and `flashesImg`. I'm not changing the loops into LINQ or a shared helper. The flash branches call SetAlpha on what are probably different element types, and the debris loop has rewind bookkeeping. Folding them together would change more than naming. The null checks, the `rewind` list handling, the Extrapolate/None interpolation choice, and the lossyScale comment all stay as they are. None of the new names should collide with a field or local in these methods. `piece` is already taken in the debris loop, which is why I'm using `deadPiece` there.

This is a pure local rename, so no other file needs to change. No test should change behavior. Existing coverage, or a quick play check of lasers, debris with and without rewind, and both flash modes, should show the same results.